The crescent mesh builder uses a bare literal 3.1415927f for pi when computing the swell along the arc. Other files are replacing magic numbers with named values too, so this one should read clearly as pi, with the mesh's shape unchanged.

In the loop over 27 points (i from 0 to 26), each vertex pair gets an angle from its position along the arc. The swell is the sine of pi times a clamped fraction, 0.04 plus along times 0.92. The inner radius is 0.66 plus 0.33999997 times one minus the swell. The pi value is written as the float literal 3.1415927f. That is numerically correct, but a reader has to recognise it. Nearby changes replace 6f, 8f and 3f with named values like StuckSeconds, KitchenRadius and AnchorSearch, and this literal is the same kind of cleanup.

Unity's Mathf.PI is the natural replacement. It is a float constant equal to that literal, so the geometry stays identical and I don't need a new constant. The other odd literals, 2.35f, 0.92f and 0.33999997f, are shape tuning rather than a well-known constant. I'll leave them for now, though 0.33999997f probably just means 1 minus 0.66. A test could compare vertex positions from before and after and expect exact equality.